Callers of OperationResult.NotFound and OperationResult.AccessDenied have to pass an explicit null every time they return a failure with no payload. That is noisy and easy to get wrong. These failure returns should read cleanly with no result argument, and behaviour should stay the same.

In this service, both places that fail to find the application log an OpenApp audit record and then return OperationResult.NotFound<Application>(null). The null says nothing: a NotFound result carries no payload, so every call site repeats that argument only to satisfy the signature. I am making the same cleanup in the other services too: filters, ETL incremental context, user tokens, meta-information, section access, and notes, including their AccessDenied calls. It is better to drop the argument at each call site than to keep the null or invent a default value per type.

The parameterless generic overloads have to exist on OperationResult, and that still needs a check. Behaviour should not change. The audit call before each return stays as it is, and callers that test Result for null after a NotFound should still see null. A test should pin down that NotFound<Application>() gives the NotFound status with a null Result, the same as the old call.